In L5GuiCountdown's ToggleCamera, the local for the "Main Camera" object and its MouseLook component are named oBehind and moBehind. Nothing in the code refers to anything "behind", so the names mislead readers. They should say plainly that these are the main camera, with no change in behaviour.

ToggleCamera finds "PlayerController" and "Main Camera" and gets the MouseLook component from each. It sets both enabled to !bShowMenu, so mouse look turns off while the menu is open. After that, if iTimer is below zero, it starts L5ScreenFade's fade out. The camera locals are called oBehind and moBehind, which probably echoes some earlier camera setup. The object they look up is plainly "Main Camera", so the name hides what is being toggled.

I'll rename them to oCamera and moCamera and leave oRig and moRig as they are. The lookups, the cast and the !bShowMenu assignment stay exactly as they are. I'm not going to fold this into the if/else style the L2 and L4 countdown scripts use, because that would be a style change and not a rename. Those scripts are getting the same naming cleanup (pc/cam instead of m1/m2). Behaviour doesn't change, so no new test is needed. A quick menu open/close in level 5 should show mouse look still freezing and resuming.